The simulation services still register through the old in-house DependencyInjector: they use its nested lifetime-scope enum and its ObjectProvider wrapper. We want SimulationManager, like the other simulation and BPSim utility classes, to move to the Prirenor.Injection library. Registration and lifetimes should keep working, so the old container can eventually be retired.

SimulationManager is marked with DefaultInterfaceImplementation, using DependencyInjector.LifetimeScopeType.Singleton. Its constructor takes a DependencyInjector.ObjectProvider<ISimulationEngine>, probably so it can get a fresh engine whenever it needs one instead of holding a single one. The new Prirenor.Injection library appears to supply the lifetime enum through its Attributes namespace and ObjectProvider through its Factories namespace. So I bring in both namespaces and use the unqualified names. The singleton lifetime stays the same.

Sibling classes move across at the same time. SimulationEngine in particular goes from PerRequest to LifetimeScoped. I need to check that the new ObjectProvider still gives the behaviour SimulationManager relies on, because a singleton holding a lifetime-scoped engine could end up reusing one instance. A test should resolve ISimulationManager twice and confirm it is the same instance. It should also confirm that the engine provider still hands out engines as before. Any remaining DefaultInterfaceImplementation attribute in the project that still qualifies the old nested enum needs a look.